Saving a customer whose phone, postal code or discount is not a plain number, such as "+34 600 11 22 33" or "cinco", currently breaks the save. The user should instead get a warning that nothing was saved and stay on the page to fix it.

On the add-customer page, the save handler calls int.Parse on telefonoEntry, codigo_postalEntry, tipo_ivaEntry and tarifaEntry, and Convert.ToDouble on descuentoEntry. None of this is inside any handler. A phone typed with a prefix or spaces therefore throws out of an async void. The edit page's guardarregistro has the same problem, even though its comment claims that nothing is saved. I am wrapping the parse-and-save block on both pages in a try and showing an "Atencion" alert that says it was not saved. Pre-validating each field would scatter the checks, and the parses would still throw. The existing fallbacks stay: an empty descuento becomes "0", and tipo_iva and tarifa outside 1–3 become 1.

The test should add a customer with "+34 600 11 22 33". It should see the warning and find no Person. It should accept the alert, correct the phone to 600112233, and save. Then it edits that customer with descuento "cinco", checks the warning again, and confirms the stored row is still (600112233, 0.0).